Two tests, the LogIn one and the Backup one, each copy the same setup by hand. It parks any existing database at the real path where ConnectDB opens it, creates a fresh one there, runs the test, then deletes it and restores the original. The duplicated setup has already drifted in ordering. It should live in the shared test helper so both tests clean up the same way.

Today both tests build the path under CommonApplicationData (welvonex\BRILALIN\BRILALIN.mde) and create the folder. If a file is already there, they move it to a ".testbak" name and call YeniVeritabani on the path. In a Finally they delete the file and move the backup back. The two copies differ in small ways. The LogIn test closes dbT inside its Try and leaves the Finally to delete and restore. The Backup test closes dbT in its Finally, before the delete. I want one routine in the helper module that takes the test body as an Action and runs it inside this try/finally. Its Finally always closes BRILALIN.dbT before deleting, because the body may leave the database open. That is what happens when Backup's btnSave_Click closes the dialog and reopens the database, and deleting a file that is still open would probably fail.

The Backup test keeps its own outer Try. Inside it, the temp folder, the BackupDir setting and the final YeniVeritabani() are still its concern. It also has to inspect the zip after the real-path database is restored. The LogIn test becomes a plain wrapper. A test should pin down that any pre-existing file comes back unchanged, including when the body throws.